The atmosphere variation types in the heat model have vague names. "None", "MonthPeriod" and "DayPeriod" do not say what each setting actually cycles over. The types should be renamed so they read clearly as no variation, a one-year cycle and a 24-hour cycle. This removes confusion wherever the variation type is set or checked.

In the heat code, CurrentInputAirTemperature and CurrentInputAirAbsoluteHumidity fall back to the fixed inputs, _inputAirTemperature and _inputAirAbsoluteHumidity. They do this when _atmosphereVariation is null or its VariationType is VariationTypes.None. Otherwise they read the variation at Time, and humidity is derived through HeatPhysicsHelper.AbsoluteHumidity from the relative humidity and the current temperature. The name "None" is easy to misread as "unset", and "MonthPeriod" suggests a one-month period rather than a yearly cycle. So I'm renaming the enum members to NoVariation, OneYearCycle and TwentyFourHourCycle instead of adding comments or aliases that would leave two names for one concept.

This is a pure rename, and the fallback logic stays identical. Every reference has to move together, including the form that maps combo-box indices 0, 1 and 2 to these members. Serialized or saved values of the enum probably need a look, because a name-based format would break on old files. A test should check that both methods still return the fixed inputs for NoVariation and a null variation.